The device overview panes for Xtran, Xmsi and Redbox modules get their device information through the `RalvaNex.Vm.DmsModuleInformationProvider` family: a provider object, its status type, and handlers typed on that provider. Meanwhile, the module readers under `RalvaNex.Dms` already exist for the same purpose. The result is two parallel ways to read a module's versions, status, compatibility and time-sync settings.

The panes should work against the common DMS controller abstraction in the SystemManager DMS layer. That way there is one reader hierarchy to maintain, and every module type behaves the same on screen.

Today the Xtran overview pane keeps `_deviceInfoGetter` typed as `RalvaNex.Vm.DmsModuleInformationProvider`. For a `VmDeviceNode` or `NavigationServerNode` it creates a `RalvaNex.Vm.XtranDmsModuleInformationProvider` from the node's `NetworkNode`. Any other node type goes to the else branch, which the comment says ends in a `NotSupportedException`. Every event handler (versions, compatibility, update time, status, time-sync configuration) takes that provider type as its sender. `SetStatus` takes a `RalvaNex.Vm.DmsModuleStatus` and re-invokes itself on the UI thread when `InvokeRequired`, so all labels change together.

The underlying problem is duplication. The Vm providers and the `RalvaNex.Dms` readers both fetch the same data from a module's main service. `XtranModuleDeviceInfoReader` and `RedboxDeviceInfoReader` exist already, but the panes never use them. I want the readers to sit directly under `ch.AlraBex.Lantaria.SystemManager.Dms.DmsControllerBase`, with the panes holding only that base type. Then the Vm provider layer is no longer needed by these panes.

I could keep the Vm provider as an adapter wrapping a reader. That adds a layer whose only job is renaming types, and the status object would still need translating. Typing the field, the handler senders and the status parameter on the controller base and `DmsControllerStatus` is more direct. The pane logic stays as it is: only the types change, and the bodies of the handlers and `SetStatus` remain the same. The construction site is the one place that picks a concrete class. There `XtranModuleDeviceInfoReader` replaces the Vm Xtran provider, and the node-type check in front of it keeps its current form.

The delegate types need care. `OnUpdateTimeChanged` and `SetStatus` marshal themselves via `Invoke` with an explicit `Action<...>`. Those generic arguments must be switched along with the parameter types, or the method group will not bind. The `+=` and `-=` subscriptions also have to match the controller base's event signatures exactly. `DmsControllerStatus` presumably exposes the properties `SetStatus` reads, such as the Ethernet port diagnostics, under the same names. I still need to confirm that against the type before relying on it. Disposal of `_deviceInfoGetter` should behave the same through the base type, though that is worth checking too.

The Xmsi and Redbox panes get the same treatment. Xmsi constructs `XmsiModuleNetworkDevice`, and its dispose log message should name the base type. Redbox keeps its nullable field, now typed on the controller base. `RedboxDeviceInfoReader` and `XtranModuleDeviceInfoReader` change their base class, and `XtranModuleDeviceInfoReader` stops deriving from `ModuleDeviceInfoReaderBase`. Whether the Vm provider types and `ModuleDeviceInfoReaderBase` then have remaining users needs a search before either is deleted.

A test should pin down four things:
- An Xtran pane given a `VmDeviceNode` or `NavigationServerNode` ends up with an Xtran reader.
- Any other node type still takes the unsupported path.
- A status event raised off the UI thread reaches `SetStatus` and updates the labels on the UI thread.
- The update-time and time-sync handlers still write their values through the marshalled path.

The equivalent checks for the Xmsi and Redbox panes would guard against one pane being left out of step.